The main window's operation host only knows its operation panel through the shared panel interface, and through that interface the panel's operation definition can be read but never assigned. So the host cannot create a panel and give it the definition it should edit without depending on the concrete generic panel type. Assigning the definition through the interface should behave the same as assigning it on the panel directly. While touching the panel base, the refresh logic for delimiter settings should name those settings by the type that owns them, and the file should lose imports it no longer needs.

Today Operation_BaseModel<T> implements IOperationPanel.Operation as a getter-only expression that returns _operationDefinition. The new OperationHostModel builds an Operation_FillRemoteModel, keeps it as an IOperationPanel, and then needs to hand it an OperationDefinition_FillRemote. With only a getter on the interface, that assignment cannot be written against the interface. The interface declaration itself needs a setter as well, and I still need to look at whether any other implementers of IOperationPanel have to follow.

I want the explicit implementation to get a setter that forwards to the typed Operation property with a (T?) cast. Forwarding matters: whatever the typed setter does when a definition arrives then happens the same way on both paths, so I don't need to copy any of it. I prefer a hard cast to an `as` conversion. With `as`, a definition of the wrong kind would quietly become null and the panel would look empty with no error. With the cast, that mistake shows up at once as an exception. Null passes through the cast unchanged, so clearing the operation through the interface still works.

In the property-changed switch, the case labels currently use nameof(exchange.ProfilesEnabled) and similar through the local exchange. The block below them only acts when args.Item is exchange?.DelimitersSourceSource, so these names describe properties of the delimiters rule source. Writing nameof(DelimitersRuleSource.X) ties each label to the type that actually raises the change. Probably it also no longer matters which type exchange happens to be. The strings produced should match, so the routing stays as it is. I also plan to drop the usings for DataApp.Shared.WPFGUI.Base, DataApp.Shared.WPFGUI.ViewControl, DataPlus.Engine.Application.Auto.Interface, DataPlus.Engine.Common.Constant and WelmeLio.Core.MVVM.Interfaces, since the file should no longer need them. I need to confirm it still compiles without them.

A test should check four things. After setting a definition through IOperationPanel.Operation, reading it back through the interface and through the typed property returns that same instance. Whatever follows from the typed setter also happens when setting through the interface. Setting null clears the operation. Setting a definition of an unrelated type throws instead of being stored as null. A second test should raise property-changed for each delimiter setting on the delimiters source and check that the refresh path is still taken.